The Water Cloud defensive spell heals too much: a player under their own cloud gains about twice its per-second healing. A teammate's cloud created by another peer should also heal me, but it probably does not. Each cloud should heal a player at its stated rate, once.

In RehydrationDefense, when a teammate's avatar is inside the cloud and owned by this client, the code calls DamagePlayer with the negative heal amount and then also adds healingPerSecond*Time.deltaTime to currentHealth directly. If DamagePlayer applies negative damage as healing, that is two heals per frame. I drop the direct add and keep DamagePlayer, since that is probably the game's normal path for health changes. The maxHealth clamp that follows stays. The team check uses the cloud's own teamID field, which is probably only set on the peer that cast it, so a copy on another peer matches nobody. I read teamID from the object's _SpellManager instead. I expect that value arrives with the serialized state, but this still needs a check.

The test needs two checks. For my own rank 1 cloud over one second, the health gain should fall between 0.3 and 0.45, near 0.4 and well below double. Then I make a remote copy of the spell, feed it my cloud's serialized state, destroy mine, and check that the remote cloud heals me by the same amount.